Several screens create objects that are immediately thrown away. Examples are a `new View(this)` that is overwritten at once by an inflated layout, and a `new T_MAS_BANKS()` that is replaced by a list element. This wastes allocations and makes the code misleading. Declare each variable directly from the value it actually holds, with no change in behaviour.

In this activity, the bank detail path builds a `T_MAS_BANKS` with `new`, then overwrites it with `financeViewList[0]`. The share handler does the same thing: it constructs `new View(this)` and then replaces it with `LayoutInflater.Inflate(Resource.Layout.shareOptions, null)`. The first object in each pair is never used. The `View` is worse because it is a real Android view tied to the context, allocated only to be discarded. The fix is to initialise each variable directly from its real source and keep the declared type.

Behaviour stays the same. The list indexing already throws if `financeViewList` is empty, and the discarded instance never protected against that. The same pattern appears in the other activities and helpers (dialog layouts, the action bar, the movie list loops, `Rent_a_Car`), so I'll clean those up too. No new test is needed beyond checking that the dialogs still inflate and the detail screen still populates.